The level-select screen code is hard to read and risky to change. Locals carry meaningless names like num, num2, transform, array and component. One variable called mousePosition actually holds the left arrow's position. Magic values are scattered through it: a "123" routing label, bare sprite frame numbers for locked and unlocked items, and gold rewards written in hex. I want the code cleaned up so each name and value says what it means, with exactly the same runtime behaviour: paging, arrow swing, item layout, star display, click routing and purchase rewards.

The screen works, but most of its locals tell a reader nothing. In FixedUpdate, mousePosition is really the left arrow's local position and localPosition is the right arrow's. The existing comment even has to explain that. In initLevels, the template items are named transform, transform2 and transform3, and the per-page offset is num2. In the page-finding loop, num and num2 are the best distance so far and the current distance. In LevelItem, num4 is the star count and num3/num2 are loop counter and bound, run as hand-written while loops. I mean to give all of these descriptive names (leftPos, rightPos, item, itemX, itemY, levelDis, minDis, dis, stars, parts, index, popup, endLoading) and turn the while loops into ordinary for loops.

The second issue is literal values that carry meaning. OnClick rewrites any name like "1_7" to the string "123" purely so the switch can route it, which reads like a level number. I'll route through a LEVEL_ITEM_NAME constant instead. It has to be a const string, not static readonly, because it is used as a case label. Its value must not match any real button name the switch also handles. The sprite frames passed to gotoAndStop become UNLOCK_FRAME (1) and LOCK_FRAME (0), and the 0.01f fade step becomes ALPHA_DIS. For the gold rewards, the hex literal 0x1388 is 5000, so I'll write it in decimal. The gift reward 0x186a0 is 100000, and I'd like it to point at Global.BUY_FROM_GIFT_GOLD. I still need to check that this constant exists and equals 100000. If it doesn't, the gift purchase would silently change value.

I'm deliberately not restructuring anything beyond naming. The code invites bigger moves: merging the two arrow positions into one mirrored offset, or collapsing the star if/else into a computed expression. Each of those risks subtle changes, such as the clamp-then-step order at the 15-unit limits or the exact loseStar pattern for 1 and 2 stars. A pure rename keeps the review easy and the behaviour identical.

A few spots need care to stay equivalent. Dropping the (float) casts is harmless, because pageGap * i and LevelItem.disX * column promote int to float anyway. Writing -levelDis instead of num2 * -1f gives the same values, including page 0. Replacing ToCharArray()[0] with parts[0][0] reads the same character. It still throws on an empty first segment, such as a name starting with '_', so that case behaves as before. In the page search, the distance variable moves inside the loop, and the strict minDis > dis comparison stays untouched. Ties keep their current resolution.

Nothing outside this file should need edits, assuming Global.BUY_FROM_GIFT_GOLD checks out. The new constants for the routing label, frames and alpha step need declarations in SelectLevel and LevelItem respectively. The comments that mention "123" or mousePosition must be updated so they don't describe names that no longer exist.

A test should pin behaviour rather than structure. It should check these:
- Tapping "1_7" with a small scrollDis reaches items[1,7] only when scene 1 is unlocked, and a total drag beyond scrollMinDisX is ignored.
- Page positions come out as -gap * i and -800 * i.
- A strip at x -900 selects page 1.
- Star counts 0, 1, 2 and 3 give the same win/lose star visibility as now.
- Locked items show frame 0 and unlocked ones frame 1.
- The gift purchase still grants 100000 gold, and product 1 grants 5000.
- The arrows reverse direction at ±15 from their origins.